The test world helpers can build boxes, animated objects and gaze clicks, but they cannot yet build the Shed's puzzle pieces. The puzzles wait on an instruction scroll that changes animator states, and on a spell gesture that the player traces with their gaze along a spline. Without shared builders for these two objects, and a way to trace a gesture partway or fully, the new Shed level fixtures and tests cannot make the graphorn, erumpent and thunderbird puzzles as the scene holds them. The scripts need to run end to end against objects shaped like the real ones.

Today the World helpers cover starting the game, gazing, clicking, boxes with colliders, and an Animated helper that builds a runtime controller from named states with lengths and looping flags. Nothing here builds a GenericScroll or a GestureHandler. The Shed fixture I am writing keeps an Instructions scroll and three puzzles, and each puzzle probably owns a gesture (the Shed test waits on the Thunderbird's kGesture becoming active). So the puzzles need these objects built consistently, and the builders belong beside Box and Animated, not inside the Shed class.

For the scroll, GenericScroll is driven by its animator. It waits on the spellBook_graphorn states: idle, hidden, appear, disappear, open, and the full, half and third open variants, plus full close. I describe each with a length and looping flag so the one-shot ones (appear, disappear, the opens, the close, each 0.3 seconds) end on their own. Each trigger fires from any state, which is what null means as the source, and each one-shot moves on to its resting state: appear and close return to idle, disappear to hidden, and every open lands in the open state. The scroll also needs a MeshRenderer, since the script probably toggles or reads its renderer. The GenericScroll component goes on last, so that its startup finds the animator already there.

For the gesture, I build it with Box so it has a collider the gaze ray can hit. I make the box 2 by 1 and thin, centred at z 2.05, just behind the spline at z 2, and parent it under the given transform while keeping world positions. The spline is linear and in world space, with four points: two segments that meet at the centre, the middle point doubled so each segment is a straight half. The keypoints sit at 0.5 and 1, one at the end of each segment. I add one EmitParticleOnCurve per segment, each with its own ParticleSystem and with start and end segments set to that segment's index, and I put them in particleOnCurve. There is also a hit point object with a renderer and particles, plus two GvrAudioSources, with the completion clip taken from ContainerScene. The gesture starts inactive, because the puzzles switch it on when the scroll opens.

Trace needs to follow the line smoothly, not jump, because the handler probably checks progress along the spline frame by frame. So I aim at the starting fraction first, then step through 61 evenly spaced aims from the start fraction to the end fraction, lerping between the first and last points. Allowing from and to other than 0 and 1 lets tests trace partway, or start in the middle, and then check that the gesture is not accepted. It depends on AimAt moving the gaze and waiting a frame. That still needs checking in AimAt, since a trace that skips frames would be flaky.

An edge case is the doubled middle point. If Spline treats two identical points as a zero-length piece, the keypoint at 0.5 might land oddly, so I still need to look at how Spline measures length in Linear mode. Another is the ordering of SetParent with true, so the world positions of the spline and emitters stay as written even when the parent has moved.

The tests should pin down that the fully traced gesture completes and plays the completion audio, that a partial trace does not, and that the scroll's triggers reach the states GenericScroll waits for. The Shed journey test then relies on these pieces indirectly.